After a model is unbound from a shape and then bound again to that same shape, its property handlers stay detached. Changes on the shape stop reaching the model. Re-binding to the same shape should restore handler wiring, and repeated binds while still bound should stay a no-op.

Bind returns early whenever this.Shape equals the incoming shape. The point is to avoid re-attaching handlers on every selection. Unbind detaches the handlers but deliberately keeps the Shape reference, so the doc comment even says a later Bind to the same shape returns early without re-attaching. That combination is the bug. After Unbind, the equality check still passes, and the model stays silently disconnected. I could clear the shape in Unbind, but other code probably reads Shape after unbinding, so I would rather keep the reference. Instead I'll track attachment state in a private boolean. Bind will skip only when the shape matches and handlers are attached. Bind sets the flag, Unbind clears it, and I'll correct the doc comment.

I'm resetting the flag at the top of Unbind, before the Properties null check. That way an early return there still marks things as detached. Tests should cover three cases. Bind twice to one shape must attach handlers once. Bind, Unbind, then Bind to the same shape must make shape changes propagate again. Binding to a different shape should still work.